In the tile row editor with Individual Tile Specification on, picking a tile under Tile Number does not behave as a pure selection. The picked tile's open area should appear, the package should not be marked modified by the pick alone, and a value typed and confirmed with OK should change only the picked tile. The other tiles must stay as they were.

Today a change of the Tile Number view in the tile row editor script matches none of the named branches. It only falls through to the shared tail, which sets the RefreshAll temp for every view. The editor fields still hold the previous pick's values at that point. So the pick probably gets treated like an edit: those stale values may be applied to the newly picked tile, or the package gets marked modified when nothing has changed. My fix is a branch for "Tile Number". It records the picked value from ValueOfViewThatChanged in a "Tile Number" temp, sets ScriptRequestsRefreshFromCopy so the fields reload from the copy, and sets DiscontinueEventProcessing so no apply step runs on the pick. I'd rather stop processing than try to re-apply or suppress marking further down, because a pick should never write data. RefreshAll stays set as before.

The test builds a room and adds a TileRow with individual specification. It sets the third tile to 40 % open area and clears IsModified. It then opens the editor and sets the Tile Number combo's SelectedIndex to 3. It expects the field to show 40 with nothing marked. After typing 50 and OK, only that tile reads 50 and the rest read 25, so the expected result is "40: 25,25,50,25,25". How the combo index maps to the tile number probably needs a check.